Restoring a saved designer action fails with an exception when the referenced page still exists but no longer has a layer with the saved Uid. Instead, the action should load with its target item left unset, so that projects whose layers have been removed still open and undo or redo works.

When an action is deserialized, it looks up its parent page and, if that is a Proj.WFItem, picks the layer whose UniqueId matches the saved "#Item" Guid with Where(...).First(). If the page has lost that layer, First() throws, and the whole restore fails. This happens in two places in this file. The surrounding comments already say that Item stays unset when the page is missing or is not a WFItem. Treating a missing layer the same way is consistent, so I'll switch both lookups to FirstOrDefault() and update the comments. Wrapping the lookups in try/catch would hide other errors. The tab panel code is dropping exactly that pattern.

The same First() lookup exists in another action class and in the tab panel's selected-tab restore, so those change too. I still need to check that code using Item handles null. A test should deserialize an action whose saved layer Uid is absent and confirm that it loads with Item null and throws nothing.